The layout and call state code is cluttered with throwaway locals such as `dataItem` and `context`. Each is built on one line and used exactly once on the next, only to be passed straight into a call. These single-use temporaries pad the methods and make the actual transitions and event raises harder to scan. Tidy them up across the state classes so each step reads as one call. Behaviour must stay identical.

In the layout state handlers for a transferring call and a parked call, the code builds a `UIHandledCallContact` into a local named `dataItem`. It then passes that local to `HandledRegionEventBroker.RaiseHandledCallAdded` along with the call type and two callbacks, and uses it nowhere else. The active call states follow the same pattern: a `context` such as `ActiveCallSingleContext`, `ActiveCallWithContactContext` or `ActiveCallWithSupervisedTransferContext` is created and then immediately handed to a `StateFactory.Create...` method. Nothing reads these locals afterwards, so the fix is to construct the object inline as the argument.

The order of evaluation stays the same. The object is still built after the `LogStateEvent` call and before the broker or factory runs, and the callbacks and argument order are untouched. I could instead give the factory helpers that take the call directly, but that widens the API for what is purely a readability cleanup. Inlining keeps the change mechanical. The pattern repeats across several state files, so I apply it consistently wherever a temporary is used exactly once. No new tests are needed. The existing state machine tests should still check that `RaiseHandledCallAdded` receives a contact with the right call, contact, type and park orbit, and that each transition yields the same state.